When a print job arrives as a spool file, the PDF made from it ignores the fonts the job carried. The spool reader only counts the font records, and the page drawing finds every face among the installed fonts, so text set in a font this machine lacks falls back to another face or loses its embedding. Print jobs should be drawn with the fonts the document brought along first, and with installed fonts only after those. The same font handling should then serve both kinds of printout, so that embedding, subsetting and licence checks behave alike.

Today `PrintedFonts` works in WPF terms. `Carried` looks up a face the document brought in its EOT blocks, builds a `System.Windows.Media.GlyphTypeface` from the temp file's URI, and caches it. A failure to construct it is swallowed and comes back as null. `For` takes a `GlyphTypeface` and keys its cache by `gt.FontUri`. `Make` reads the bytes through `gt.GetFontStream()` and takes the collection index from `gt.FontUri.Fragment`. In practice the glyph typeface only supplies a URI and a stream of the file behind it.

The metafile page drawer is where the carried fonts need to reach, and it thinks in font files. It has its own private `Fonts` class, and `PdfFontSetup.Pick` hands back a path and a face index. I want to retire that class and draw through `PrintedFonts`, feeding it the spool's font records through `Carry`. That makes the `GlyphTypeface` parameter an obstacle. I could build a glyph typeface from every path just to pull the URI back out, but that ties plain font-file reading to WPF for no gain. So I'm making the URI the currency. `For(Uri)` takes a file URI, with a collection's face named by the fragment. `Carried` returns the URI of the chosen temp file, and `Make` opens `font.LocalPath` directly. `PdfFontSetup` gets a matching `FontUri` that builds such a URI from `Pick`'s path and index, so installed faces arrive in the same form.

A few behaviours shift, and I'm checking each one. `Carried` no longer validates the file by constructing a face. It now always returns a URI when a name matches, and a bad file only shows up when `For` calls `Make`. `For` already wraps `Make` in a catch and caches null per URI, so a broken carried font is still tried once and the page still prints. Misses in `Carried` stay cached as null. `LocalPath` leaves out the fragment, so the file opens correctly while the cache key, `font.ToString()`, keeps the fragment. That means two faces of one `.ttc` are embedded separately. A carried temp file has no fragment, so if it were a collection the index parse fails and the first face is used, as it does now.

I need to confirm one thing. A font path that itself contains `#` or other characters that `new Uri(path)` treats specially could make `LocalPath` and `Fragment` split it wrongly. I'll look at how `UriBuilder` escapes the path in `FontUri` before relying on it.

Other code has to move with this. Every existing caller of `For` or `Carried` that passes or expects a `GlyphTypeface` needs to pass `gt.FontUri` or use the returned URI instead. I'll search the project for them. `SpoolFile.FontRecords` has to become the list of record bytes rather than a count. `PrintedJob.FromSpool` has to pass those records to `MetafilePdf.PagesToPdf`, which carries them before drawing any page. The comments in `PrintedFonts` that mention WPF needing a readable URI should say that a face is named by its file's URI.

Tests should pin down four things. First, a spool job whose font record carries a family this machine lacks produces text embedded in that carried face, not in a Thai fallback. Second, a family that is both carried and installed uses the carried one. Third, a collection URI with a fragment embeds the right face, and two fragments of one file count as two fonts. Fourth, an unreadable carried file leaves the page printed and is attempted only once. The existing EMF page helper takes only the text, so it needs a font name to drive these cases.